The Notes form mixes naming styles for its controls. The reminder context menu's Edit item has a designer default name written in Cyrillic, and the "1 min" wait item keeps a lower-case designer default with a ToolStripMenuItem suffix. Its click handler follows the same pattern. The constructor's note-kind parameter is called Tip, which is unclear in English. Every other menu item follows the MenuXxx convention. I want these few identifiers renamed to match the rest of the form, so the code reads consistently and is easier to search and maintain. Menu behaviour, text and layout must not change.

Today the reminder context menu RemindMenu holds three items: an Edit entry, the Wait submenu and the close entry. Most fields follow a clear pattern: MenuCloseNotes, MenuRemindWait, MenuRemindWait5min, MenuRemindWait10min, MenuRemindWait30min. Two items break it. The Edit entry is stored in a field whose name is the Cyrillic word for "edit" plus ToolStripMenuItem. The 1-minute wait entry is menuRemindWait1minToolStripMenuItem, and its handler is menuRemindWait1minToolStripMenuItem_Click. The constructor also takes an int named Tip. It decides which context menu the note gets: 1 attaches NotesMenu, 2 attaches RemindMenu, and anything else leaves the form with no context menu. This is a naming problem only. The behaviour is fine.

I'll rename the Edit field to MenuEditRemind, since it lives in RemindMenu and MenuEditNotes-style names already exist elsewhere. The 1-minute item becomes MenuRemindWait1min, matching its siblings, and its handler becomes MenuRemindWait1min_Click. Tip becomes Type. Doing this by hand in the designer code is simplest. I'm not regenerating the form, because that could shuffle sizes or ordering I want left exactly as they are.

Each rename touches several places, and all of them must move together or the build breaks. The field declaration, the construction in InitializeComponent, the Items.AddRange and DropDownItems.AddRange arrays, the property block, and the event wiring all change. For the 1-minute item, the constructor line that sets its Image from Resource.ico7.ico changes too. The Name property strings should also follow the field names so the designer and the runtime Name stay consistent.

Some things should stay as they are. The Edit item's Click still goes to MenuEditNotes_Click; I'm only renaming the field, not the shared handler. Sizes, texts ("Edit", "1 min") and item order stay the same. RemindMenu.Items[1] and Items[2] are indexed by position in the constructor, so the order of the AddRange array must not move.

A few edge cases are worth checking. Renaming the parameter to Type shadows the System.Type name inside the constructor body. That is probably harmless, since the body only compares it with 1 and 2, but any typeof or Type-qualified expression in that constructor needs a look. The nearby comment that mentions Tip should say Type as well. Changing the Name string could matter if something looks items up by name, through Controls.Find or a resx entry keyed on the old name. I should search the project for the old identifiers and strings, including any resource files, before I finish. Callers pass the parameter positionally, so they are probably unaffected unless one uses a named argument Tip:, which I should grep for.

There is no logic to test, so verification means building cleanly and running the form. The check should cover three things. A Type of 2 still attaches RemindMenu with Edit, Wait and close in that order. Clicking Edit still runs the edit handler. The "1 min" entry still raises the wait event with the note's ID and still shows its icon. Type 1 should still get NotesMenu, and other values still get no menu.